This sales query screen no longer builds against the updated SOLRIFEN UI framework. Several toolbar buttons, grid sum-row styles, control edit modes, date-truncation options and the dealer business-organisation value that it refers to have been renamed. `LoginKey` and `GlobalClass` are now ambiguous between namespaces. The screen should build again and behave as it did before: the same toolbar actions, and a visible totals row after the data. The default range should still start on the first day of the month. Dealer and regional users should still have their dealer, organisation, office and registration-flag fields preset and locked.

The form sets up its toolbar in `GetButtons` with Query, Print, PrintPreview, Export, DisplayColumn and Close. In `UI_ALDEREL_SRH_083_Load` it gives `dgvMaintain` the `StandardSum` sum-row style and starts `RbRegisterFlag` at "0". It then branches on `RunTimeInformation.BusinessOrganization`. For the two regional levels, 省大区 and 地级市大区, it presets `qsDealerId` from the related organisation, locks the selectors with `ControlEditMode.Disable`, and rebinds `cb_VSaleArea`. For the dealer level, written as `BusinessOrganization.经销商`, it presets and locks `qsOrganId` and `RbRegisterFlag`, and in the second block also `cobNSaleOffice`. The default date range comes from `GlobalClass.TruncDateTime` on the server date, using `DateTimeType.Month` for the start and `FirstAndLast` for the end.

None of this compiles against the updated framework. The enum members this file uses are gone or renamed. The toolbar members are now Refresh, Preview and ExportToExcel. The sum-row styles are placement-based, such as AlwaysAtDataTail and AlwaysAtScreenBottom. The read-only edit mode is NoEdit, the month truncation is MonthBegin, and the dealer organisation is CompanyDealer. The other screens being migrated make the same substitutions, which tells me the mapping is meant to be shared rather than decided screen by screen. The file also refers to `LoginKey` and `GlobalClass` without qualification. With the imports it already has, these probably now resolve to more than one type.

I resolve the ambiguity with using-aliases that pin `LoginKey` to `QUADEDOR.Proxy.QueryTemplate.LoginKey` and `GlobalClass` to `QUADEDOR.Global.GlobalClass`. Fully qualifying every call site is the alternative, but the alias keeps the many `GlobalClass.…` and `loginKey` uses readable. It also matches what the sibling forms do.

For each renamed member I pick the one that keeps today's behaviour. Query becomes Refresh and PrintPreview becomes Preview. Export becomes ExportToExcel, which is the only export action offered. `StandardSum` becomes AlwaysAtDataTail, so the totals stay directly under the data. The other screens chose AlwaysAtScreenBottom, but they start from different styles, so I keep this one distinct. `Disable` becomes `NoEdit`, so the preset fields still cannot be changed by dealer and regional users. Whether NoEdit looks greyed out the way Disable did still needs a look in the framework, but the important part is that the value stays locked. `DateTimeType.Month` becomes MonthBegin, which keeps the first-of-month start. `FirstAndLast` still exists, so the end date stays as it is.

The regional branch still compares against 省大区 and 地级市大区, and those members remain valid, so only the dealer comparison changes to CompanyDealer. There are two dealer branches, one in the office-change path and one in the load path, and both need the update. The ordering comment about `SetDealer1Value_SAL0127` still holds: it reads `qsOrganId`, which must be set first, and I do not move it.

Beyond a clean build, a test should check the following:
- The toolbar shows Refresh, Print, Preview, ExportToExcel, DisplayColumn and Close.
- The grid's totals row sits at the end of the data.
- The date range defaults to the first of the current server month through the end value produced by FirstAndLast.
- A CompanyDealer user gets `qsOrganId` and `RbRegisterFlag` filled and not editable, with `cobNSaleOffice` locked when a related organisation exists.
- A regional user gets `qsDealerId` locked and `cb_VSaleArea` populated.